Some generated Ebx classes refer to LinearTransform and AntRef as if they lived in the global namespace, not in Sdk.Ebx. Those references don't resolve to the real types, so the SDK doesn't build cleanly. Every field and property type should name the Sdk.Ebx types correctly.

In this class, the backing fields _Value and _GameState and the public properties Value and GameState are typed as global::LinearTransform and global::AntRef. The types probably live in Sdk.Ebx, and the same class already sits in namespace Sdk.Ebx. A global:: prefix sends lookup to the root namespace, so the enclosing namespace never gets searched. That means these names probably fail to resolve. I'll change both fields, their initializers and both property types to global::Sdk.Ebx.LinearTransform and global::Sdk.Ebx.AntRef.

I could drop the global:: prefix and let namespace lookup find the types. I'd rather keep the fully qualified form. It matches the rest of the generated files, and a short name could collide with a type in another namespace. The same wrong qualification turns up in sibling classes: one with a Vec3 Value, and others whose fields are declared as global::Sdk.Ebx.LinearTransform but initialized with global::Sdk.LinearTransform or global::LinearTransform. Those need the same correction. The attributes, hashes and field indices must stay the same. A build of the SDK is the main test. A round-trip test should confirm that a new instance has non-null Value and GameState.